The book-info reading in the visualizer navigation service has two native-memory faults. Computing each point's address through an Int32 cast truncates pointers in 64-bit processes. The unmanaged buffer handed to mcvText_seg is also never released, so memory leaks on every call. Both should be fixed.

The loop that copies the native MPoint array into mmPoints works out each element's address by casting mPoints to Int32, adding the offset and casting back to IntPtr. In a 64-bit process that drops the high half of the address, or throws on overflow, so PtrToStructure reads the wrong memory. IntPtr.Add gives the same offset arithmetic without narrowing, so I'll use that. A cast through Int64 would also work, but IntPtr.Add states the intent directly.

In the text-segmentation path, pmPoints is handed to mcvText_seg and then read back into an MBookInfo with PtrToStructure. After that nothing frees it. It was probably allocated with AllocHGlobal, and that needs checking where pmPoints is created. If so, I free it with FreeHGlobal right after the struct is copied out. PtrToStructure copies into managed fields, so ppp stays valid after the free. I also need to look at whether the struct holds nested native pointers that own their own memory, and whether resIntptr needs releasing too. Neither is part of this fix. A test should run this path in a 64-bit process and check that the points come back correct.